The mind-release call on the rules takes a flag whose name says whether the body "spawned", but callers pass true where the body plainly did not wake: the orphaned body that stays dormant and the body with no pose. That name misleads anyone reading or adding a call site. I want the flag to say what it actually means, whether the body still exists after release, so each call reads correctly. Behaviour must not change.

Each call site in Type05Wake passes a boolean to Rules.ReleaseMind under the name spawned. It is true on the refund path after a declined roll, for an orphaned body that "stays dormant", on another refund path, and where a wake fails for lack of a pose and the body again stays dormant. It is false where the held mind has no robot and where the rules are released just before Mind is cleared and the body despawned. So the flag does not follow whether anything spawned. What the true cases share is that a body is left in the world, and what the false cases share is that it is not. I am renaming the parameter to bodyRemains, which describes all six sites without a comment to explain it. I prefer this to inverting the flag or splitting the method, because every argument value stays exactly as it is, and that keeps the change purely a rename.

Rules.ReleaseMind has to be renamed in its declaration, and in its body wherever it reads the flag. Any other caller that uses the named argument has to be updated too, or it will not compile. That is a good thing here, because the compiler finds every site for me. Callers that pass the value by position still need a look. The comment at the first site still talks about being "released as spawned", so it is probably worth rewording. Existing tests around release and refund should pass unchanged. If there is a test for ReleaseMind, it should check that a dormant body is still tracked when bodyRemains is true.